Work that runs off the main thread through SeltaliaAsync's ThreadPool is invisible to profiling. We can't tell which background jobs run or how long they take. We want profiler hooks that report each job by name when it starts and when it stops. This should also work in AsyncWorker's debug sync mode.

Right now the ThreadPool entry point either calls job(null) directly when AsyncWorker.DEBUG_SYNC is set, or hands the WaitCallback straight to System.Threading.ThreadPool.QueueUserWorkItem. Neither path offers a hook, so a profiler only sees time spent on the worker thread with nothing to attribute it to. I'll route both paths through a single static wrapper. It takes the job's method name and raises a start event before calling the job. It raises a stop event in a finally block, so a job that throws still closes its profiler sample. Using one wrapper for both paths keeps sync debug runs and real threaded runs reporting the same way.

I copy each event into a local before the null check, so a subscriber leaving on another thread can't cause a race. Outside debug sync mode the events fire on the worker thread, so listeners must cope with that. Job names from lambdas will be compiler-generated method names, which is acceptable for now. A test should check that start and stop each fire once with the same name, including when the job throws, and in both modes.